In a chain of battles, each battle after the first restarts its turn count at 0. The team that goes on keeps its skills, but the cooldowns those skills were counting against the earlier battle's turns no longer line up. Skills come back too early or too late. Cooldowns should run on across the battles of a chain as if the fight had simply continued, and each battle should still get its full allowance of turns before it is called a tie.

Separately, live auto play keeps picking a hero's suit skill even after the hero is already in its suit form.

Right now DoInitLogicBattle builds the next battle of a chain from a fresh team, the kept team and the kept artifact, and it leaves turn_ and realTurn_ at their starting values. GetTurn is the cooldown clock, documented as "from 0". The skills of the kept team come over with whatever state they held. If a skill's availability is measured against the battle's turn, then a battle that starts again at 0 throws that measurement off. I want the new battle to take its clock from the one before. The kept team's members still point at the previous battle, so I can take the first non-null member, call GetBattle() on it, and start at last.turn_ + 1. I also set realTurn_ to turn_ * REAL_TURNS so the two counters agree the way they already seem to. One assumption here: the kept team always has at least one non-null member. That should hold, because a kept team is a whole team.

Once the clock carries over, the tie check breaks. GetResult compares turn_ against GetBattleMaxTurn(), so a second battle starting at turn 40 would hit the limit almost at once. I considered keeping two clocks, one for cooldowns and one for the limit. A single start-turn offset is simpler. I store startTurn_ when the turn is set, and the limit compares turn_ - startTurn_. In a fresh battle startTurn_ stays 0, so the first battle behaves exactly as before. GetTurn keeps returning the running turn, and its summary should say that it counts from 0 or on from the battle before.

The auto-play fix is independent. GetAutoSkill tries the hero's suit skill first, then the main skill. A hero already suited still gets offered the suit skill, and if it happens to be available and triggerable, auto play chooses it over the main skill. Guarding that candidate with !hero.IsSuited() makes it fall through to the main skill. I still need to confirm that IsSuited exists on TBLogicHeroAgent and reflects the suit form.

Tests should pin down three things. In a two-battle chain, the second battle's GetTurn should start one past the first battle's final turn. It should reach a tie only after its own full GetBattleMaxTurn turns. A skill put on cooldown late in battle one should become available at the turn it would have without the break. For auto play, a suited hero in auto, non-video mode should cast its main skill, not the suit skill.